When the off-screen indicator shows the left arrow, it points the wrong way, for example when the target is level with the character off the left edge. The arrow's angle should follow the real screen direction from the arrow to the target, so players know where to look.

Today the angle comes from two differences: the target's screen point minus the arrow position after it is passed through Camera.main.ScreenToWorldPoint. The arrow sits on the canvas, so its transform.position is most likely already in screen pixels. Converting it again turns pixel values into world units. The target side stays in pixels, so the two operands are in different spaces. The signs of changTab and changTablook then pick the wrong quadrant, and the arrow points off. The fix is to use Arrows.transform.position directly, so both sides are screen pixels. I'll leave out the alternative of converting the target into world space too. WorldToScreenPoint is already the natural space for a screen-space canvas. The LookAt call stays harmless, since every branch sets a pure Z rotation.

The angle branches below probably need a look, to check that their sign handling now comes out right. A test should place Arrowsleft at the middle of the left edge, level with the character. It should then check that the arrow's rotated right vector has an x of about -1, so the arrow points straight left.